The example app can only boot from "Loader" to the "Loading" splash and stop there, and it knows just five game scenes. I want to give it a scene name on the command line and have it carry on: through the splash to "Main", then into that scene the way the app's own buttons get there, and run it briefly. The exit code should say whether the scene opened cleanly, hit an error, or ran out of frames. The list of games should cover all of them. This lets each scene be smoke-tested end to end instead of built in isolation.

Right now `Shell.Games` names only BalloonGame, MemoryGame, JigsawGame, PaintingGame and MusicGame, and nothing in `Shell` drives the app past the splash. `Program.Main` takes no arguments and returns whatever `Boot.Run` gives. The shared back button gets a `ButtonGoToScene` with its `sceneName` left at the default, which is probably enum value 0. A back press would then go somewhere other than "Main". I'll set it to 1 with `SetEnum`, though I still need to check that 1 is really "Main" in that enum.

I'll add `Shell.Open(scene, maxFrames)` and have it act like a user would rather than loading the scene directly. That exercises the same path as the app's buttons. First it waits until the `LoadingBalloonButton` exists, is active in the hierarchy and its renderer is enabled, lets it settle for half a second, and taps its `TapGesture`. Then it waits for "Main" to be active and calls `SceneNavigation`. A few targets need special handling. "Main" is already reached. "Videos" needs a cartoon id, so I take the first entry in `CartoonsList`. "VideosLibrary" has its own method. BalloonGame gets the "no-scripts" flag, which probably keeps it from running its narrated scripts. Everything else goes through plain `GoTo`.

After the target scene is active, it runs three seconds. The result is 0 if the scene has root objects and `EngineHost.Exceptions` is empty, and 1 otherwise. Every wait that exceeds `maxFrames` returns 2, matching `Boot.Run`'s convention. I'll expand `Games` to the sixteen scenes so a caller can iterate over them.

In `Program`, `Main` takes `args`. It only goes on to `Shell.Open` when the boot returned 0 and a name was given, and it prints a matching line. The `Shell.RegisterScenes` call should no longer sit in `Program`; where the scene registration ends up, probably in `Boot`, still needs a look. The shared prefab builders are moving from `Kit` into a separate shared class, and the test scenes that used them have to follow. A test should run `Open` for each name in `Games` and expect 0. An unknown scene name should end in 2 rather than hang.